The IoC registration for the TC API wrapper assembly repeats the same assembly lookup and creatable-type scan three times, once for each registration. That makes startup do redundant reflection work and makes the block harder to read and maintain. I want that assembly scanned once and reused for all three registrations, with registration behaviour unchanged.

Right now the startup code calls typeof(Obdalia.ApiWrapper.TcApiHelper).GetTypeInfo().Assembly.CreatableTypes() three separate times. The first result is filtered to types ending in "Api" and registered by interface. The second is filtered to "Helper" types and registered as their concrete types. The third is filtered to "Api" types again and registered as concrete types. Each call runs the creatable-type query from scratch, and the long expression repeated three times hides that only the filter and the registration style differ. Right above, facadesTypes already follows the pattern of holding the scanned types in a local variable, so I'll do the same.

I'll store the creatable types in a local once and apply EndingWith, AsInterfaces/AsTypes and RegisterAsLazySingleton to it. One edge case is whether CreatableTypes returns a lazy enumerable. If it does, reusing it re-enumerates the assembly each time, but the result is the same, so correctness holds either way. I won't materialise it with ToList unless profiling shows a need. The registration order and the filters stay exactly as they are. A test should resolve a sample "Api" interface, a concrete "Api" type and a "Helper" type from the container and confirm each comes back as a singleton.